The flickering-light effect class is named `firelIght`, with a stray capital I in the middle. That typo is easy to mistype and hard to spot. Rename the class to `firelight` so code and tests can refer to it by a clean, predictable name.

The MonoBehaviour that picks a new random light intensity every `interval` seconds is declared as `firelIght`. In `EffectsRunOnTheirOwnTimers`, the test declares a local of that type and creates it with `Add<firelIght>("fire")`. Because of the capital I, anyone writing the natural spelling gets a compile error. I rename the class itself to `firelight` and update both references in this test. I keep it lowercase rather than switching to PascalCase, since the sibling effects here also use lowercase or mixed names (`introScroller`, `fireworks`, `gablum_end_pop`). The only goal is to remove the typo.

The rename touches only the class declaration and this test, so other scripts, prefabs or scenes that use `firelIght` still need a look. In Unity, the script file name probably also has to match the class name for the component to attach, so the file may need renaming too. The test's behaviour stays the same. It still adds the component under "fire", attaches a `Light`, and should still show the effect running on its own timer.